Cloud sync corrupts the rescue-time best. When the cloud store holds no rescue time, syncing replaces a real local time such as 20 seconds with zero. A genuine cloud time is also never taken when the player has no local time yet. Separately, a failed premium purchase should show only its failure alert, with no later "couldn't be started" message.

In CloudSyncHandler, RESCUE_TIME is treated as lower-is-better. The code reads the cloud value with GetDouble and overwrites the local one whenever it is below GetRestoreTimeDuration(). A missing key probably reads back as zero, and zero beats any real time, so a local 20 becomes 0. The reverse case fails too: with the local value at -1 (no time yet), no positive cloud value is below -1, so the cloud time is never applied. I am not flipping the comparison. I will guard both sentinels: a cloud value of zero or less counts as no time and is ignored, and any positive cloud value wins over a local -1.

In ServicesTests, the scenario whose cloud store holds only DEFUSE_RUN should also assert that the restore time stays 20f after Start(). That catches the zero overwrite. The purchase-failure test should wait two more seconds and assert that no "couldn't be started" text appears. That follow-up message probably comes from other code that still needs checking. The StatsTests date handling changes as well, written in the invariant culture and run under en-GB.